Date filters on the NFSe/RPS queries break under other cultures. An unset start or end date is detected by comparing its formatted short date with "01/01/0001". Under a culture such as en-US that text doesn't match, so the unset bound gets applied as a real filter. Also, the end-of-day final bound can spill into the next day. Unset dates should be ignored under any culture, and the final bound should stay within its day.

Right now, when FilterByDate is set, both the parameter setup and the WHERE building decide whether dataInicial or dataFinal is unset by testing ToShortDateString() != "01/01/0001". That only works when the current culture prints DateTime.MinValue exactly that way. Under en-US it prints as 1/1/0001, so the unset value is treated as set. An unset dataFinal then becomes a real upper bound near year 1 and filters out everything, while an unset dataInicial simply adds a harmless bound. The fix is to compare directly against DateTime.MinValue in both methods, so the parameter creation and the appended condition always agree. Formatting with the invariant culture would also work, but it would keep a pointless string round-trip.

The final bound adds 23:59:59.999. DbType.DateTime only stores 1/300 s, so .999 probably rounds up to midnight of the next day. I'll use .997 instead and document why in the comment. The same pattern appears in several sibling query classes, including one using dataHoraInicial/dataHoraFinal, and all of them need the same change. A test should switch CurrentCulture to en-US, set only dataInicial, and assert that the expected rows come back for both RPS and NFSe. It should restore the original culture afterwards.